The allergy follow-up sheet on a medical record cannot yet hold its allergens. A nurse needs to list, per sheet, each allergen or drug, mark whether it is suspected or certain, and note its clinical signs. These entries must survive a save and reopen, and they must appear on the printed sheet. Today there is nothing to enter them in, so the allergy information is lost or kept on paper. The TT32 nursing-care follow-up sheet also needs to go through the same add, save, reopen and print round trip that the other treatment sheets already pass.

The test class already has a parameterised round trip, SheetIsAddedSavedReopenedAndPrinted. It opens a sheet control for record 1, adds a sheet, sets one field, saves, reopens, checks the field, then prints and looks for the text (or the patient name when a value is given) in the report. Adding the TT32 care-follow-up control to it needs only one more InlineData row. I'll use its HoHap_TinhTrang field with a null value, so the print is checked for the field's text, and btnPrintPhieuChamSoc as the print button. That treats the TT32 sheet like its siblings and adds no special test code.

The allergy sheet does not fit that shape. Its entries are a list of rows, not a single text field. The TheoDoiDiUng model is getting a data list of TheoDoiDiUng_Data rows (STT, DiEvrofen_Thuoc, NghiNgo, ChacChan, BieuHienLamSang), kept as JSON in MedicalRecord_DiUng.DiUngData. Each row is entered through a modal dialog, FormEditTheoDoiDiUng_Data, whose OK button copies the controls into mData. The record-level host, Control_Info_DieuTri_TheoDoiDiUng_ALL, shows the newest sheet for the record, or an empty one. So the generic test cannot drive it, and I am writing a dedicated fact for it.

The hard part is the modal dialog. PerformClick on btnThemData blocks inside ShowDialog, and nothing after it runs until the dialog closes. I'll add a small Fill helper. It starts a 100 ms WinForms Timer that keeps firing while the dialog's modal loop pumps messages. On each tick it takes every modal open form, hands it to a fill callback, and clicks its btnOK. The timer stops in a finally block so a failing action does not leave it running. I considered reusing ModalDialogs.Run, but that only answers message boxes and cannot type into named controls. Finding the controls by name relies on the dialog naming them txtDiEvrofen_Thuoc and chkChacChan, which it does. I snapshot OpenForms with ToList because clicking OK closes a form while the loop is still going.

The test flow: open the host for record 1 and add a sheet. Fill in "Penicillin" with the certain box checked, assert that btnSave became enabled (so adding a row marks the sheet dirty), save, and wait up to 30000 ms for btnSave to turn disabled. Then reopen, wait until mListViewData lists a row with that allergen and ChacChan of 1, clear ReportFile.LastFile, print through btnPrintGiayChungSinh, and assert that "Penicillin" appears in the sheet text. That button name is unclear for an allergy print, but it is what the sheet control uses, so I'll still check that it really prints the allergy sheet.

The test therefore pins down the whole chain: the dialog writes into the row, the row reaches the JSON column, the list is read back on reopen, and the print template renders the allergen. The other pieces still need to be in place: the sheet control with its list view and buttons, the MedicalRecord_DiUng presenter lookup by record, and the print template.